Callers cannot steer print list generation today. They should be able to pass print list options that limit the list to named formsets and choose between records and compliance forms only. Without options, the job's own list or the default applies.

The options type lives in com.intuit.service.fps.api, but this file imports several fps namespaces, including ml.printlist. I give PrintListOptions an explicit using alias here and in the other files that touch print lists, so the name always resolves to the service API type. Probably a same-named type elsewhere could otherwise make it ambiguous. The generators default a null options to a fresh PrintListOptions. A null options also means "use the job's list", so callers have to pass null deliberately.

While in this file, I am changing stripBadXmlCharacters. It currently buffers the stream with StringUtil.readFully before decoding with fromUtf8. I want it to use the stream's own readAllBytes, which drops the dependency on that helper. I still need to check whether readFully closed the stream or handled anything else, because readAllBytes only reads to end of stream. A test should pin that the output is identical for input with invalid XML characters, multibyte UTF-8 and an empty stream.